When Uninstall fails partway, for example because one folder inside the working folder cannot be deleted, the program stays open. Clicking Uninstall again after freeing that folder should ask again, delete the working folder and then close. Today the second attempt does not work, so the user has to restart the tool.

The working-folder path ProdPath gets ProgramName and a trailing backslash appended inside the Try of the uninstall handler. The first click builds the right path. A second click appends ProgramName again, so the path ends in TransImporterQO\TransImporterQO\. DirectoryExists then fails, and the delete question never appears. I am moving that append into the load code, next to where ProgramName is taken from the last folder segment. That way ProdPath is built exactly once. I prefer this to keeping a pristine base path and rebuilding it on each click, because the value never changes after load.

The error flag myErrBol probably also stays True from the failed run. I suspect it decides whether the program keeps running, so a retry would act as if it had failed again. I reset it to False at the start of each run. I should still check every place that reads myErrBol to be sure a reset here is right.

The test should pin down the retry. It runs the program with a working folder that holds an undeletable entry and answers Yes, then checks that the window stays open. It then renames the entry and clicks Uninstall again. It should see the question a second time, and afterwards the working folder should be gone and the process should have exited. The existing single-run test stays as it is, with its setup factored into a shared helper.